Raw image cache entries lose the colour palette of indexed images. When an 8bpp indexed bitmap is saved and loaded again, its pixel indices come back but the colours they point to do not, so the loaded image shows the wrong colours. Indexed images should round-trip with their palette intact, and the cached entries' reported size must stay correct so later entries in the cache still read properly.

Today the save path writes width, height, pixel format and buffer length as four ints, then the pixel bytes, and the load path rebuilds the bitmap from those with FromRawData. For an indexed format the pixel bytes are only palette indices, and the palette itself is never stored, so the reloaded bitmap probably gets whatever default palette a new bitmap of that format has. I'll append the palette after the pixel bytes: a count, then each colour as an ARGB int. Because it is variable-length, it goes after the pixels rather than into the fixed 16-byte header. I write the count for every image, even when the palette is empty as it is for 24bpp, so the layout stays uniform. On load, a count below 1 means there is nothing to restore. Otherwise I fill the entries of the new image's palette and assign it back, because the Palette property hands back a copy that does nothing until set again. The loop assumes the new bitmap's palette, which has the same pixel format, holds at least count entries, and that probably needs a look.

The length property has to grow by 4 plus 4 per palette entry, or readers will land on the wrong offset for the next entry. Its example becomes 16 + 160 + 4 = 180 for a 10x5 24bpp image. Entries written in the old layout won't read back under the new one, which I'd probably want to confirm is acceptable. A test should append an indexed bitmap whose index 0 is red after an ordinary raw entry, then check that pixel (0,0) reads back as red. Reading the entry after the first one also covers the length calculation.